Importing agent connections from a file loses connections. When a server's rows are reached, the import clears every connection involving that server, including ones just added from earlier rows where it was the destination or routing agent. Only the server's own outgoing connections should be replaced.

Right now, the first time a server appears in a run of consecutive rows, the import runs a delete on AgentConnections where SourceAgentId, DestAgentId or RoutingAgentId equals ServerItem.ServerId. The existing comment already admits the damage. With rows B→A then A→C, reaching A deletes the B→A row that was just inserted. The cause is the OR on destination and routing agent. The file describes connections per source, so only source rows belong to the group being replaced.

I'm narrowing the delete to SourceAgentId alone and trimming the comment to match. I could instead track the IDs inserted during this import and exclude them, but that adds state, and it would still wipe connections from other sources that point at this server, which the file never mentioned. One caveat remains. Rows for one source computer still have to be adjacent, or a later group clears the earlier one, so I'm keeping that warning. RowsAdded still picks up the delete count. A test should import B→A then A→C and confirm both connections survive. It should also confirm that an existing A→X connection gets replaced.